Only the first PasswordBox that uses the password attached property reliably sends what the user types back to its bound value. Later boxes, and any box whose bound password starts out null, may never report typing at all, so forms that have more than one password field, or start empty, lose input. Every box that uses the attached property should update its bound password as the user types, exactly once per change.

Right now `_isEventSubscribedOnAttach` is a single static flag shared by every PasswordBox. The first box to reach `OnPasswordChanged` hooks `box_PasswordChanged` and sets the flag, so no later box is hooked there. A later box only gets the handler from the detach and reattach inside the `!_isValueSetFromTextBox` branch, which needs a real value change coming from the source. There is a worse case: when the bound value is null, the same as the metadata default, no change callback fires at all. Such a box never gets a handler, and typing into it never reaches the view model.

Making the flag per box would not fix the null case, because it would still live in the change callback. So I am moving the hookup into a coerce callback registered in the same `FrameworkPropertyMetadata`. As I understand it, coercion runs for every value that is set or bound, including a null that equals the default. Coercion can run many times per box, so I detach `box_PasswordChanged` before attaching it again. That keeps one handler per box, and the existing detach and reattach in `OnPasswordChanged` still balance. The coerce callback returns `baseValue` unchanged, so the stored value is not affected. A test should bind two PasswordBoxes and check that typing in the second one updates its source. It should also check that a box bound to null updates its source on typing, and that each keystroke raises the handler only once.